The bot's core chat loop and setup have drifted from the model the rest of the library now uses. Requests, results and per-user history are handled differently here than in the adapters that read them, so tags such as input with an index cannot see earlier messages the way they expect. The timezone setting is parsed but the parsed offset is never used. The match, previousmatch and conceptmatch tags, and top-level bot, map and repeat elements in a SIML document, are not handled. I want the bot to build and chat against the shared model, honour the configured timezone, and support these tags and elements.

The date property checks the timezone setting and parses it into a TimeSpan called offset, but then passes the raw timezone string to Utility.Date.GetDateFromUtcOffset. The parse only acts as a guard and its result is thrown away. I'll pass offset instead, so the helper gets the value that was actually checked.

The chat method is the larger problem. It decides whether a message is a real interaction through request.IsEvent. It stores history with CollectionHelper.ForceEnqueue into InputHistory and OutputHistory, and records responses through AddToTimeline. The newer code beside it works differently. GotoAdapter builds a ChatRequest with a MessageType and calls Result.PushStack. InputAdapter reads User.ChatRequests newest first. I'll move this file onto that vocabulary. An interaction becomes anything whose request.Type is not MessageType.Event. History goes into User.ChatRequests and User.ChatResults through AddFirst, capped by Configuration.UserHistoryLimit. Responses go through PushStack. Stats come from request.SpeedStats, and the idle timestamp is Stats.LastChatInput. Success is set directly, and the ignored or unknown case uses MakeEmptyResult. Several of these names are probably what the request, result and user types now expose, so I have to check each one against those types rather than assume.

Ordering is the detail I must get right. The current request is added to ChatRequests only after the responses are produced. InputAdapter returns the current message for an index of 1 or less and otherwise skips index minus 2 entries. Adding at the front therefore makes index 2 the previous message, which is what InputAdapter expects. A test should send three messages and check that input index 2 and index 3 return the second and first, and that event requests never enter the history or raise Stats.Interactions.

Per-response precision currently comes from CurrentVote.Votes divided by TotalVotes. I'll take it from queryRoot.MatchValue.KeywordCount cast to float and divided by queryRoot.Precision, so the value follows how many keywords matched. I still need to confirm where queryRoot.Precision is set and whether it can be zero. The averaged fallback divides by interactionPrecisionList.Count, which is zero when no response matched, so that path needs a look too.

For setup, I don't want three near-identical adapter classes for match, previousmatch and conceptmatch. I'll register one MatchAdapter three times, each with a tag name and a selector that picks InputMatchList, PreviousMatchList or ConceptMatchList from the query tree. The document-level elements follow the same pattern. An ElementParser takes a tag name and a delegate, so bot elements go to Settings.Load, map elements to Maps.Add and repeat elements to RepeatManager.AddRepeat. This avoids a dedicated parser class for each one, and it needs those three methods to accept what the parser hands them, which I'll verify. I'll also add an internal usedMarkers set on the bot. Its purpose is not obvious from this file alone, so I'll check which loading code records into it.

Beyond the ordering test, I want tests for each match variant against a pattern with wildcards. I also want a document carrying bot, map and repeat elements, checked to confirm the setting, map and repeat are all registered after loading. Finally, the timezone test: a bot with a timezone such as +05:00 should report a date at that offset rather than DateTime.Now.